The native side builds the analytics types, including FieldWithTarget and TrackableProperty, through a factory that hands over a handle plus a pointer to 64-bit argument slots. Today these types accept only the handle, so that factory call has nothing to bind to. Every analytics type it creates needs to accept that form, so their construction does not fail.

Right now FieldWithTarget and TrackableProperty each have one protected internal constructor that takes just a UIntPtr dummy, and its body is empty. The factory also passes a long* pointing at the argument slots, and no overload takes that extra parameter. The fix is an unsafe protected internal overload with the signature (UIntPtr, long*) that chains to the handle-only constructor through this(dummy). That way any setup the handle path does later is reused and not copied. The args pointer is not read, and since neither handle constructor does anything, no field changes.

I could make the existing constructor take an optional pointer, but that changes the signature other callers probably resolve by reflection. A separate overload leaves the handle-only form exactly as it is. The file needs an unsafe context, and that probably needs a look in the project settings. The same overload has to be added to the other analytics types the factory builds: TriggerListContainer, AnalyticsEventParamListContainer, AnalyticsTracker, AnalyticsEventTracker and its nested class a, TrackableTrigger, TriggerMethod and the payload and value classes. A test should show that each type can be built through the two-argument constructor with a null args pointer.